On the block statistics page, the lower and upper tolerance limits are not shown in the unit that labels them. The current‑process limits come out plausibly in the display unit, but the given tolerances do not, so users see limits that contradict the measured mean.

When the block statistics view model fills ProcessStatisticItems, it formats statistic.Ugw and statistic.Ogw directly with FormatDoubleHigh and appends the display unit. The current‑process lines, by contrast, use mwgt and the matching upper value that are passed into statistic.Calculate. Ugw and Ogw are probably kept in the internal reading unit, so the label does not match the number. I want to convert only at the point of display, through _productReadingTypeMapUi.ConvertToDisplayUnit. I would rather not change what statistic holds, because Calculate and other code probably depend on those raw values.

The block test should pin this down. I will take items 1 and 2 (the given LSL and USL) and items 5 and 6 (the current process's LSL and USL). From each I parse the second space‑separated word and assert that evaluation.Statistic.StatistikEw.GetMittelwert() lies within each pair. This assumes the mean is probably reported in the display unit. It also assumes parsing and formatting use the same culture, which still needs a check.